The enforced-proxy state's disconnect handler writes its "Reason" trace through a bare FwTrace call that relies on a file-wide static import. It should be written the explicit, fully qualified way the rest of the Vtp code uses, so the logging helper is unmistakable. Behaviour must not change.

Today the file imports cynotor.ng.logtrace statically and calls FwTrace by its short name inside the disconnect handler. That handler runs inside a CLogTrace.FwFunctionEntry scope, traces the reason, then stops the PAS response timer, disconnects from the proxy and reports the disconnect during PAS. A short name like FwTrace hides which helper it binds to, and the static import brings every member of that class into scope. I am dropping the import and qualifying the single call as cynotor.ng.logtrace.FwTrace. Switching to CLogTrace.FwTrace looks like the obvious alternative, but sibling code is moving its trace calls away from CLogTrace and onto cynotor.ng.logtrace.

The plain using of Cynotor.Ng.LogTrace has to stay, because CLogTrace.FwFunctionEntry and Activity still come from it. The normal-proxy state has the same pattern and gets the same edit. If any other short-name call in this file depended on the static import, it would stop compiling, so a full build is the first check. A test should confirm that the same "Reason: {0}" trace is still emitted and that the call order in the handler stays as it is.